When a company's visits are downloaded to the phone, notes and products belonging to other companies' visits come along too. A new visit made on the phone can share an id with one of those visits. It then picks up that visit's note and products and sends them to the server as its own. Only notes and products of downloaded visits should reach the phone.

The download fills the local database from the server's tables. VISITA goes into _visita, and a company's download leaves out other companies' visits. VISITA_N and VISITA_P, though, are read in full with SELECT * and inserted unchanged. Local notes and products can therefore point at vis_id values that have no local visit. When the phone numbers its next new visit, the id can equal one of those foreign visits. The orphan rows then attach to the new visit and go out with it on Enviar.

The fix is to keep only notes whose visn_vis_id, and products whose visp_vis_id, match a vis_id in _visita. This reuses the visit list already loaded instead of changing the SQL. A plain Any lookup probably suffices at these sizes. VISITA_M is loaded the same way and probably needs the same look. A test should add an other-company visit, with a note and a product, under the phone's next id. It should then check that the sent visit has exactly its own product and no note.